The main window code has leftover statements that do nothing useful. The connect button parses the CAN id text box and computes a value that is thrown away. The release handler nulls the connection object right before replacing it. The batch send routine captures a dispatcher it never uses. These leftovers trigger unused-variable warnings and mislead readers about threading and state. Please remove them without changing what the window visibly does.

In btnDoConnect_Click the handler converts thePages.TxtCANidInput to bytes with fGetBinaryFromHex and passes them to exTools.fGetBEValueFromBytes. The result is never stored or used, and the dialog flow that follows does not depend on it. In the release handler, myComm is set to null and then immediately assigned a new clsCommSet, so the null assignment has no effect. BatchSendProcess declares a local ui from Dispatcher.CurrentDispatcher and never reads it. The comment explaining why CurrentDispatcher on a Task.Run worker is not the window's dispatcher sits on that unused line. The per-page method further down still declares its own ui the same way, so I am moving that comment there rather than deleting it.

I am deleting these statements rather than wiring the computed CAN value into something, because nothing shows where it was meant to go. Before dropping the connect-button lines, I still need to confirm that fGetBinaryFromHex and fGetBEValueFromBytes have no side effects. I also need to check how fGetBinaryFromHex handles malformed hex. If it throws today, removing the call changes behaviour when the text box holds junk, probably for the better, since connecting should not depend on that box. The same cleanup also covers redundant casts and initialisations in the bitmap code elsewhere.

No logic changes, so the check is mostly that the build's warnings drop. A quick manual run should confirm three things. Connect still opens DialogCommSet with any CAN id text. Release still shows the CommRelease message and leaves a usable myComm. Batch send still updates status through this.Dispatcher.